The git remote tooling can diff against a target branch and push, but it cannot bring a target branch in, finish or back out a merge, or add a submodule. These operations are needed. Merge outcome and push status must be reported separately, so callers can see a merge result even when nothing was pushed.

This file currently holds the result shapes for remote operations, such as the target-diff result and GitRemotePushResult, which carries the remote, the branch and the raw push output. New operations need their own payloads. The first is updating from a target branch, which reports TargetBranch, whether the merge was clean, any conflicted files, the merge commit SHA, whether it was pushed, and the output. The others are completing a merge, aborting one, and adding a submodule, which takes a Url and a Path and returns success with details. I keep Clean/ConflictedFiles and Pushed as independent fields rather than folding them into one status. That way a clean merge that was not pushed, or a conflicted one, can still be described.

ConflictedFiles is a list, so record equality compares it by reference. Tests should assert on its contents, not compare whole records. The services and tool handlers that produce these records still need a look.